The statistical information report misbehaves in two places. When the role-details call fails, the screen still reads the missing result instead of reporting the error. In Business Intelligence mode, client-wise rows from an earlier fetch stay around and mix into a new load. Both should behave correctly.

In _AddonProxy_GetRolesDetailsCompleted, the handler detaches itself and then goes straight to Convert.ToBoolean(e.Result[0]) to enable Save. If the service call failed, e.Error is set and e.Result is probably unusable, so reading it throws. I plan to route e.Error through DeCompressor.ErrorHandle and return when it reports a failure. That matches how errors are probably handled elsewhere in the project, and I am not writing a custom check here. The detach stays first, so a later CheckRole still subscribes only once, even after an error.

In the Business Intelligence branch, lstDetail and mContainer1 are refreshed from the container and GridGenerator(1) runs, but lstDetail1 is not reset. The client-wise zip fetch that follows would then add its rows on top of the previous run's rows. I reset lstDetail1 to an empty list after GridGenerator(1) and before any files are fetched. I still need to check that GridGenerator(1) itself does not rely on lstDetail1.

Tests should cover two things. A faulted roles call must not throw and must leave the Save state untouched. Two consecutive BI loads must not show duplicated client-wise rows.